The Wlink peripheral form does not recognise free channels correctly. When the form opens it should preselect the first free channel after the IPlus range. When a device is assigned to a free channel it should be taken without a prompt. The form tests free channels against a different device type than the one the sibling peripheral forms use, so the forms behave inconsistently.

Right now a channel counts as free in two places in this form. The first is the FindIndex that picks the default entry for ComboCanale. The second is the check before assignment, which takes a channel without confirmation and switches the system ID to the site code. Both look for DeviceType equal to enumPeriferiche.LIBERO with Address 0, and the default search also requires Index >= NumIplus * 10. The other peripheral forms are moving to NON_REGISTRATO as the single "free" marker in place of their own varied names. This form has to test the same value, so that a slot the project treats as unregistered is seen here as free.

I am swapping LIBERO for NON_REGISTRATO in both places and leaving the Address == 0 condition, the IPlus bound and the `pos <= Items.Count` guard untouched. I am not adding a helper, so the form stays in line with the sibling forms. I still need to check whether LIBERO is used anywhere else in this file, and whether the enum still defines it. A test should confirm that on a channel list where every channel is NON_REGISTRATO with address 0 the default selection lands on index NumIplus * 10, and that assigning to a NON_REGISTRATO channel with address 0 goes ahead without a prompt.